Access durations come out wrong. When a page is closed after a minute or more, the recorded duration wraps around and falls back to a small number. The visit length should be stored as the whole elapsed seconds, because daily reports average this value and currently understate time on page.

When an access is closed, the controller updates the matching StatisticsAccessRecord by AccessId and ClientNo. It sets Status to 1 and UpdatedAt to now, and it sets Duration from (DateTime.Now - sar.CreatedAt).Value.Seconds. The Seconds property of a TimeSpan is only the seconds component, 0–59, so a visit of 2 minutes 5 seconds is stored as 5. That is the bug. The new report service averages Duration into AvgDuration, so every access report inherits the error.

The fix is to use TotalSeconds. It is a double and Duration is an int, so I cast with (int), which truncates toward zero. Because the expression sits inside a SqlSugar SetColumns lambda, the provider probably has to translate TotalSeconds and the cast into SQL, and I still need to check that this works on the database in use. A test should close an access well over a minute after it was created and check that the stored Duration is at least 60.